The move-finding helpers in the test suite use single-letter names like g, w, s, a, b, p and c, for grids, widths, slots and coordinates. That makes them hard to read and review whenever a board test fails. Rename these locals and parameters to descriptive names across the tests, here in FindMove and Lines, without changing what any helper finds or returns.

FindMove takes the board dump and cuts it off before "overlay". It treats the remaining text as a flat char array whose row stride is the position after the first newline. Then it tries swapping each cell with its right neighbour (offset 1) or the one below (offset equal to the stride). The right swap is skipped when the column is at or past width minus 2. Lines clones the array, swaps the two cells, and regex-matches either three equal gem letters in a row or the same letter three times at stride-sized steps. With w, g, s, a and b as names, a reader has to work out that w is the stride including the newline and a and b are flat indices. I want to rename these to width, grid, swapped, first and second. The same style of rename is going into the sibling helpers in the other test classes, so the suite reads consistently.

This is purely a rename. I am not touching the regex, the width minus 1 gap in the vertical pattern, the column bound, or the swipe text it builds. A rewrite to a 2D grid like the other helpers use is tempting, but it would change behaviour, and that is not the goal. I have to replace every use of each name, including the ones inside the regex string concatenation and the return expression. There are no new edge cases. The existing economy tests should keep passing unchanged, and that is the check.